The trigger action code still lives in the old Velmeto namespace and refers to entity types through the old nested BaseEntity.EntityTypes names, such as MathCounter, LogicAutoSave, EnemySpawner and GameSwitch. It also refers to VelmetoGame. The rest of the project has moved to the Abducted namespace, the AbductedGame class and a shared EntityTypes set. Because of that mismatch this file no longer fits the codebase and probably stops the build. The trigger system needs to use the current names so that counters, saves, text display, resets and game completion keep working as before.

This class dispatches trigger commands to target entities. For each command it checks the target's EntityType and then casts to the matching class. AddCounter goes to a MathCounter or a SquadTimer, and Save goes to LogicAutoSave. Display goes to GameText. Reset goes to EnemySpawner, GameSwitch or ScriptedPlayer. GameCompleted calls room.Game.SetGameState with VelmetoGame.GameStates.Completing. All of these checks compare against members of BaseEntity.EntityTypes, and the class is declared inside namespace Velmeto.

The other files have already moved. They sit in namespace Abducted and assign entityType from a standalone EntityTypes. ScriptedPlayer now sets EntityTypes.ScriptedPlayer, the switch model sets EntityTypes.SwitchEntity, the pickup sets EntityTypes.GamePickup, and the door-targeting code compares against EntityTypes.DoorEntity. The game class is AbductedGame. This file still uses the old nested names and the old game class, so it no longer matches the rest of the project, and it probably does not compile against it at all.

My plan is to rename the namespace to Abducted and point every comparison at the matching EntityTypes member. MathCounter maps to CounterEntity and LogicAutoSave to AutoSaveEntity. EnemySpawner maps to SpawnerEntity and GameSwitch to SwitchEntity. SquadTimer, GameText and ScriptedPlayer keep their names. VelmetoGame.GameStates.Completing becomes AbductedGame.GameStates.Completing. I considered keeping a nested alias on BaseEntity, but the other files compare directly against EntityTypes and no longer cast through int, so matching that style is cleaner. The casts to the concrete classes stay as they are. That means the class names MathCounter, LogicAutoSave, EnemySpawner and GameSwitch must still exist under those names, and I need to check that.

The main risk is the mapping itself. The assignments I can confirm are SwitchEntity on the switch model and ScriptedPlayer on ScriptedPlayer. I still need to check that MathCounter, LogicAutoSave, EnemySpawner, GameText and SquadTimer actually set CounterEntity, AutoSaveEntity, SpawnerEntity, GameText and SquadTimer. If one of them sets a different value, its trigger would silently stop firing. The switch model assigns DynamicModelEntity in its constructor and only changes to SwitchEntity after loading its model. A Reset sent before loading would therefore be ignored, as it was before. Null handling stays the same: the Save and Display paths further down check targetEntity for null, while the Reset and AddCounter paths do not. I also need to check any other remaining uses of BaseEntity.EntityTypes or VelmetoGame in this file that I have not yet changed.

A test should set up each target kind and fire the matching command. It should confirm that a counter and a squad timer each receive Add, that an autosave receives Save, and that game text receives Display. It should confirm that a spawner, a switch and a scripted player each receive their Reset, and that GameCompleted moves the game into the Completing state. It should also confirm that a mismatched entity type is ignored rather than cast.